In the shop code, two public entry points take a parameter named numGold that is not an amount of gold or chips. In buytimeWarp it is an index into the time-warp price and duration tables, and in OnBuyGold it selects a chip pack. The name invites someone to pass a chip count. That would index out of range or buy the wrong thing. The parameters should carry names that say what they are, and behaviour must stay the same.

Today buytimeWarp(int numGold) copies its argument into numWarp. It reads timeWarpGold[numWarp] for the price, then uses timeWarpNumDays[numGold] when it projects offline earnings. The summary comment already warns that numGold is an index from 0 to 2 and not a chip amount. That warning exists because the name says the opposite. OnBuyGold(int numGold) passes its value to the "OnBuyChips" message, and its own comment calls that value a pack index. Renaming the parameters to warpIndex and numPack, and rewriting the comment to match, fixes the confusion where it starts. Adding more warnings would not. I could also have changed the earnings line to read numWarp, since it holds the same value, but I'll keep the direct parameter reference so the logic stays untouched.

The change is only names. The method names and signatures stay the same, and so does the value sent with "OnBuyChips". UI button bindings and anything calling these methods by position should therefore still work. The listeners for "OnBuyChips" probably need no change, but I'd still check them. Neither method validates its index, and I'm not adding bounds checks here. A quick check would confirm that each warp button still shows the same chip cost and projected earnings, and that each pack button still sends the same index.